In the precise drawing mode, the second tap starts the first room with a single wall from the first tap to the second, and the entrance door is put in the middle of it. The engine, however, treats a door opening as filling its whole wall, so the door wall comes out as long as the entire first side instead of the door's own width. The first segment should instead be the entrance door's width from the first tap toward the second, with the rest of that side as an ordinary wall, so later wall-length edits behave normally.

Right now createFiretOrSecondPoint calls engine.Start from the first point to the tapped point. When an entrance door exists, it passes the door specification with an offset of half the wall's length, and it places the closing flag 50 units to the right of the whole wall's midpoint. Because the engine's opening fills the wall it sits on, a 400-unit first side becomes a 400-unit door wall, whatever the door's real length is. The existing test only checks the door's starting point and its Specification.Length of 90, so it never sees this.

My fix keeps the engine's behaviour and changes what I feed it. I compute doorEnd as first plus direction times door.length / 10, and start the room from first to doorEnd. The offset becomes door.length / 20, which is half the door in engine units. The closing flag moves to 50 units to the right of the door segment's midpoint, so it still lies outside the door. If the tap is more than one unit beyond doorEnd, I add the remaining stretch with AddPointToRoom from the room's last point to the tap. I could have shrunk only the door specification, but the wall would still be the full side and the opening would still fill it, so that would not help. Without door data, the old path from first to point stays.

There are some edge cases. The one-unit tolerance avoids a near-zero wall when the tap lands on the door's end. If the tap is closer than the door's length, no extra wall is added, and the door wall reaches past the tap; I note this but do not handle it here. The Start call's result type also changes to CommonActionResult, and I still need to check it against the engine's signature.

For tests, the existing tap test should assert that the door's faceWall ends at (90, 0) and that the room's last point is (400, 0). GetLastPoint may carry float noise, so I round it with a small helper. The closed room now has 5 walls, not 4, and still one door. I also want a test that taps the right wall, checks that the shell window reports 3000 as its length, and sends a length of 4000. The points should then read 0,0 / 90,0 / 400,0 / 400,400 / 0,400. The top wall's real distance and its 2D line's localPosition.y should both be 400. That shows that the linked walls follow, even with the extra door segment in the room.